The Suspension component, and a few other scripts, still cast the result of the generic GetComponent<T>() to the type it already returns. The casts are redundant noise that makes the code look older and less certain than it is. Remove these casts so the lookups read cleanly, without changing behaviour.

In Suspension, Awake fetches the ConfigurableJoint with GetComponent<ConfigurableJoint>() and then casts it to ConfigurableJoint. The method lower down does the same when it fetches wj from trans. The generic overload already returns ConfigurableJoint, so the cast does nothing. This is probably left over from the non-generic GetComponent, which returns Component and needed the cast. I drop the cast instead of switching to an as-expression or the type-string overload. The generic call is the typed form, and anything else reintroduces the looseness this cleanup is removing.

Behaviour has to stay identical. Awake still sets targetPosition and tunes yDrive on the same joint, and wj.connectedBody still gets go.rigidbody. The same cleanup runs through the other scripts. There I drop the redundant "as T" conversions and the explicit (bool) casts before Unity's implicit object test, and I fix the comment in TrackButtonLock that mentions the cast. No new test is needed beyond checking that the project compiles and that the suspension joints still connect as before.